The Bodet frames we build for handball, football and ice hockey don't round-trip through our own parser. The "01" and "11" status byte reads as horn on. The handball/football score message has no status character at all. A built Bodet frame should parse back to the expected clock, running state, horn off and scores, just as the Stramatel builder does.

The frame builder fills the status byte with 0x80 in the "01", "11" and "18" messages. That clears the stopped bit. But the "01" and "11" messages read bit 0x04 as horn off, so with it clear a built frame parses as horn on. The handball/football score message is written as "024" followed by the scores, with no status character between the "02" prefix and the length digit. The parser probably expects one there, so scores misalign. The basketball-style "18" message reads bit 0x04 the other way, set meaning horn on, so its 0x80 is already right and stays as is. I'll add a comment there so nobody "fixes" it to match.

The fix is 0x84 for "01", "11" and the "02" score message. Latin1 encodes it as a single byte. I considered changing the parser, but the builder should follow the wire format the parser already reads. The test should extend the split-chunk frame test to Bodet for handball and ice hockey. It should assert period, scores, time 6:04, running clock and horn 0, plus timeouts for handball only, since ice hockey's "11" carries no timeouts.